Reading extra data from a multiplayer event fails after a saved match is loaded. A value stored as an int comes back boxed as a long, and asking for it as an int throws. Callers should get the value converted to the requested type, with a missing key still returning the default.

Right now GetExtraData<T> returns default(T) when the key is absent and otherwise unboxes extraData[_key] straight to T. Unboxing only works for the exact boxed type. After loading, numbers probably come back from the serializer as long (the doc comment already admits this), so GetExtraData<int> throws an InvalidCastException. I want to keep the fast path: if the value already is T, unbox it directly. Otherwise I fall back to System.Convert.ChangeType with CultureInfo.InvariantCulture, so a stored string is parsed the same way on every machine. I also need to check that the file has a using for System.Globalization. I'm choosing ChangeType over special-casing long-to-int because it covers every IConvertible primitive.

There are edge cases. A long that doesn't fit in an int still throws OverflowException. A struct type that isn't IConvertible still throws, and I'm leaving that as it is. The doc comment needs rewording to match. Tests should check that a boxed long read as int converts correctly, that exact-type values still come back unchanged, and that a missing key gives default.